Every replication handler we have added starts with the same long preamble. It confirms the array reached is the one in the request and that the required licences are present. It then resolves the peer array's target name and reads the remote copy groups. After that it searches those groups by name. The restore-replication handler carries its own copy of all this, as do discovery and failover. The copies can drift, so error codes and messages may differ between commands for the same failure. I want restore to share this preamble, the group lookup and the response writing with the other handlers, with unchanged behaviour.

Today the restore handler opens its try block by calling CheckInServConnectivity. It throws DIFFARRAY if the reported array id differs from param.ArrayId, then runs the two licence checks. Next it calls GetRCTargetSysInfo and walks the targets for one whose value equals param.PeerArrayId. It throws PEER_ARRAYID_NO_MATCH if none matches, and finally reads the VV list and the detailed remote copy groups for that peer. Each failure stores the return code in errorNum and throws, so the outer catch logs and reports it. Later, each requested consistency group is found by a hand-written loop over rcList comparing sRCGroupName. The response goes out through HandlerResponse.Write. The discovery handler has the same sequence almost line for line, and failover has it without the peer step. That duplication is the real problem.

I will move the sequence into a shared static helper, ReadGroups. It takes the manager, the array id, an optional peer array id, errorNum by ref and the peer name as out. The peer lookup runs only when a peer id is given; otherwise it passes an empty peer name, which suits failover. Because errorNum is passed by ref and set before each throw, the outer catch still sees the right code. A small FindGroup helper replaces the name search and returns null when nothing matches, so restore's existing NODATAFOUND branch stays as it is. The writer joins the same helper class as Write, which keeps the handlers to one place to look. Whether HandlerResponse still has other callers needs a look before it is removed.

I could instead pull out only the connectivity and licence checks as a validator and keep the group reading inline. The code argues against that. The checks and the group read always appear together, in the same order, and each handler feeds the connectivity result's array id straight into GetDetailRCInformation. Splitting them would leave the larger half duplicated. A base class for handlers would also be possible, but these are static entry points, and a static step class matches how they are written now.

Restore used the connectivity-reported arrayId as the key for GetCurrentDRStateInReg and RemoveCurrentDRStateInReg. That local goes away. The helper throws unless the reported id equals param.ArrayId, so by the time those calls run the two strings are equal. Passing param.ArrayId keys the registry exactly as before. The local declarations shrink to extraInfo and peerName, which CheckRCLinkStatus still needs.

One edge case needs attention. Before, a null PeerArrayId meant no target matched, so restore threw PEER_ARRAYID_NO_MATCH. With the helper, null means "all groups": restore would carry on with an empty peer name and call CheckRCLinkStatus with it. The request schema probably makes PeerArrayId mandatory for this command, but I need to check that and keep the old rejection if it does not. Discovery also moves over and gets its peer name the same way. Failover passes no peer and sets sArrayId from the request. The other handlers not touched here should be reviewed for the same preamble.

Tests should pin down the error codes: DIFFARRAY when the reached array differs, PEER_ARRAYID_NO_MATCH for an unknown peer, and the licence and read failures passing their codes through to the written error. They should also check that an unknown group name yields NODATAFOUND for that group only, while the other groups succeed. Finally, they should confirm that a successful restore removes the stored DR state under the request's array id and that the response still carries RestoreReplicationResults.